The stock module's source files carry many `using` directives for namespaces they never reference. Examples are document settings, email profiles, serial-number setup and system options in the stock adjustment code. This clutter hides the real dependencies, triggers IDE and analyzer warnings, and couples the stock code to unrelated modules. The goal is to remove the unused imports across the stock files without changing behavior.

The stock adjustment file in `CYDETOR.TelroNex.Stock.StockAdjustment` imports several namespaces it appears not to use. These include `Stock.Settings`, `Common.PrintOutPosting`, `DocumentSetting` and its `CustomField` and `CustomColumn` sub-namespaces, `ProfileService`, `EmailProfile`, `ApplicationDocument`, `SerialNoFeature` and `SerialNoFeature.SerialNoSetup`, and `SystemOption`. Sibling stock files have the same pattern. Examples are `Newtonsoft.Json` in the global price change and print barcode code, `DevExpress.XtraGrid.Views.Layout` in the update-cost code, and `GL.Reallocation` elsewhere. These look like leftovers. I'll remove only directives whose namespaces resolve to nothing in each file, and leave alias directives such as `Convert = CYDETOR.Data.Convert` alone.

The main risk is subtle. A using directive can still matter through extension methods or through type names that live in a removed namespace. Removing one can also change overload resolution or ambiguity between identically named types. So I'll check each removal with the compiler, not by eye, probably using the IDE's "remove unnecessary usings" diagnostics per file. There is no runtime behavior to test. The check is that the solution builds cleanly with no new warnings or ambiguity errors, and that existing stock tests still pass.